When I set the device clock from this dialog, it always closes as if it succeeded, even if the module rejects the time. Users then believe the clock is set when it is not. The dialog should report a failure and close as not-OK unless the module accepts the new time.

Right now OnOK builds the CLK command from dateTimePicker1 in the "dd/MM/yy,HH,mm" format. It passes the command to ExecuteVar on the active protocol, then sets DialogResult to OK no matter what. The summary even says the reply is not checked. The call already returns a boolean, so the fix is to use it. When it returns true I keep DialogResult.OK. When it returns false I show Properties.Resources.OperationFailed with the form's Text as the caption, and set DialogResult to Abort. Abort rather than Cancel lets a caller tell "the device refused" apart from "the user backed out". I would rather not parse resVar myself. ExecuteVar's true/false probably already means "the module took it", though its exact meaning still needs a look.

Callers that only compare against DialogResult.OK still work. Any caller that treats Cancel specially should be checked for how it handles Abort. The summary comment should say it ends OK only on success. A test should use a protocol whose ExecuteVar fails and expect Abort plus the message. A protocol that succeeds should still give OK.